The work action that ejects a carrier (NCT) from the loader slots or the insert position no longer matches the project's shared definitions. Loader and robotic locations, insert-area states, work action names, error contexts, the timing helper and the loading call signatures have all changed elsewhere, so this class needs to follow them. The ejection should behave as it does today, with the same guards, moves and location updates. The two barcode checks after unloading should also report their own specific error codes instead of generic ones, so an operator can tell a barcode mismatch from a chip that was never read.

Today `MoveNctFromLoaderOrInsertToOutside` works out where the carrier is, either the insert position or one of eight loader slots, and refuses any other start point. It checks the move to the ejected state and then runs one of two hardware paths. From the insert position it may first free a working tray by moving a slot carrier into the working area, then eject, then put that carrier back. From a slot it ejects through `MoveNctFromLoaderToOutside` and checks the three barcodes it reads against the chips' original positions. It uses old names throughout: `LoaderLocation.InsertionLocation`, `Tray1`..`Tray8` and `Ejected`, `RoboticLocation.InsertionArea`, `SpotArea` and `PcrPrintArea`, `InsertAreaCase.Idle` and `MiddleTopSideWorking`, `ContextReference.MoveNctFromX`, and static `EstimTimeManager` timing calls. Its loading calls pass `CallingMode.WaitEnd` or rely on default arguments.

The sibling work actions are moving to the new vocabulary at the same time. They use `dn.TimeRef()` through a static import of `ETAManager`, `ContextReference.MoveNct`, `CallingMode.Blocking` with an explicit `true`, and the `MoveNCT...` work action names. This class has to do the same, or it will probably stop building against the shared enums and the loading interface. I map each old member to its new name one for one: `InsertPosition`, `Slot1`..`Slot8`, `ReturnToUserPosition`, `NCT_1`/`NCT_2`/`NCT_3` for insertion, spot and PCR print, and `case5_InsertionAreaEmpty` to `case5B_Ejection` for claiming the insert area. The `Name` becomes `MoveNCTFromLoaderOrInsertToOutside`.

I pass `CallingMode.Blocking, true` explicitly on every loading call, including the three that relied on defaults, so all calls read alike and match the siblings. I'm assuming `Blocking` means the same as the old `WaitEnd`. The ejection callback updates the carrier's location before the call returns, and that ordering needs to hold. I still need to check in the loading implementation that a blocking call runs the callback before returning. I keep the control flow and `Handle`/`ErrorContext` wrapping exactly as they are, since the goal here is alignment and not a change in behaviour.

The one deliberate behaviour change is in the error codes. The mismatch between a read barcode and the expected chip at a position now throws `ErrorCodes.ChipBarcodeMismatch` instead of `SoftwareFailure`. A chip whose bit is set in `ChipBarcodesReadMask` and that was not read now throws `ChipBarcodeNotReadDuringUnloading` instead of `InvalidArgument`. The message texts stay the same.

There are some edge cases to watch. The check `RoboticLocation.NCT_1 - barcodeId` only works if `NCT_2` equals `NCT_1 - 1` and `NCT_3` equals `NCT_1 - 2`, which is what the switch implies when it maps `NCT_2` to index 1. The range checks likewise need `Slot1`..`Slot8` to be contiguous and in order, as `Tray1`..`Tray8` were. I should confirm both in the enum definitions. Several comments still use the old terms (Tray1..Tray8, InsertionArea, Idle to MiddleTopSideWorking), and I should probably update them so they don't mislead. Callers or configuration that refer to the old work action name also need a look.

Tests should check the following. `Name` is the new value. Ejecting from a slot records `ReturnToUserPosition` and removes the carrier from the eject list. A barcode read at the wrong position throws the mismatch code. A masked chip that was not read throws the not-read code. The eligibility check returns true at `InsertPosition`. For a slot carrier next in line, it switches the insert area from `case5_InsertionAreaEmpty` to `case5B_Ejection`. A carrier in any location other than a slot or the insert position is still rejected before any motion.